After failing a stage, the player spins for a rewind, and the animation stops on the stage they will go back to. Today play always resumes three stages back, even when the spin landed on the two-stage rewind. The stage list is also centred on the three-stage value. The player then starts on a different stage than the one the animation showed them, which looks broken and costs them progress they did not lose. Play, and the list centring, should follow the rewind the player actually got.

In FailScene, the continue path sets og.GameMgr.MiddleNumInList from Data.GameDb.CurStageNum.StageNumRewind3(). Later it ends the current stage and sets Data.GameDb.CurStageNum from StageNumRewind3() too, then copies that into og.GameMgr.Stages.StageNum and calls og.GameMgr.Play(). GotoNum is the stage the chosen rewind stopped the animation on, but it only drives the animation. So the three-stage value wins whatever was chosen. The existing comments say as much.

The fix is to use GotoNum in both places, so the list centring and the resumed stage agree with the animation. I don't want to branch again on which rewind was picked and call a two-stage helper. GotoNum already holds that decision, and working it out a second time could drift from what the animation shows. I keep the order as it is: EndStage runs on the failed stage before CurStageNum changes, and StageNum is still copied from CurStageNum. I still need to confirm that GotoNum is always set before this coroutine runs on every path into it. I also need to check how it behaves near the first stages, where rewinding could go below the start.

The OG import also changes to a static import, and the GoogleAnalytics.BasicEvent call in StopPun gets a value argument of 1. This probably matches changes to OG and its event signature elsewhere, and other callers likely need the same update. A test should cover both rewinds. For the two-stage rewind, CurStageNum, Stages.StageNum and MiddleNumInList should all equal GotoNum. The three-stage rewind should still land three stages back, and life should still be reset to 5.